When a fight ends, the HUD gives no sign of how it went, so the player cannot tell whether the enemy was killed or whether they were robbed. The outcome should appear briefly on screen after each fight, then fade away on its own.

The HUD draw code writes the gold total, the day and hour with the speed multiplier, and up to four event messages. Nothing in it reads the fight outcome, even though TempData already holds fightResult and an afterFightTick counter. The comment I'm adding states my assumption that TempData.Update counts afterFightTick up to 5 while the result stays set, and I still need to confirm that. The outcome is there; it just never gets drawn.

I'll draw the outcome only when fightResult is not AfterFightState.None. Win shows Language.EnemyKilled, and any other result shows Language.EnemyRobbed. The text is centred horizontally at y 240 and scaled 1.5. Its alpha is 1 − afterFightTick/5, so it fades as the tick rises, and I don't need a separate timer. If the tick ever went past 5 the alpha would clamp to zero, so I should check where Update stops or clears it. A test should check the message text for each result, that nothing draws when the result is None, and that the opacity drops as the tick goes up.